The trigger tests only prove the engine with generic helpers: a condition that returns a fixed bool and an action that writes a debug log, checked by capturing console output. That says nothing about the game's own trigger functions, which are what level designers actually wire into triggers. Capturing the console this way also swaps the process-wide standard output, which is fragile for tests. The tests should instead run a time-elapsed trigger built from the game's own entity-type condition and time-control action. They should check the observable game state that results, for both a matching and a non-matching condition.

Today `Build(condition, message)` puts an `InvokerCondition` over `Logic.ReturnBool` into the trigger's `AndCondition` and feeds it the raw bool. It adds an `InvokerAction` over `DebugFuncs.Log` with the message, followed by a `SetVariableAction` that sets `counter` to 5. `Run` redirects `Console` into a `StringWriter`, adds a `TriggerController` holding the trigger, steps the engine and returns both. The assertions then look for "wave incoming" in the captured text. This shows the reflection-based invoker path works. But it only uses library helpers, and it relies on `Console.SetOut`, which changes global state and is never restored.

The aim is for the condition and action to come from `CustomTriggerFunctions`, the game's own trigger vocabulary. For the condition I'll use `EntityTypeEquals` with two descriptor entries. The first is fixed at `EntityType.HumanPikeman`. The second is `HumanPikeman` when `match` is true and `ElfMelee` otherwise, so the bool parameter still drives pass or fail. It now does so through real enum arguments bound by index, not a literal. For the action, `EnableTime` with `false` is the obvious choice, because its effect can be read straight from `Time.timeScale` without any output capture. That lets me drop the `StringWriter`, the `System.IO` import and the tuple return. `Run` then just returns the controller. The unused `System.Reflection` import can go as well.

The assertions map across directly. Before the elapsed time, `Time.timeScale` should still be 1 and `counter` still 0. After ten more frames the scale should be 0 and `counter` 5. When `match` is false, even after 100 frames, the scale stays 1 and `counter` stays 0. This keeps both existing points. The action list runs in order, and a failing `And` condition stops the run before any action.

There are a few edge cases. Pausing time comes before the set-variable action, so the test also shows that the rest of the action list still runs in the same pass after `timeScale` drops to 0. That is worth keeping in that order on purpose. The bigger risk is shared state. The first test leaves `Time.timeScale` at 0, and `FalseConditionStopsTheRun` asserts 1 after its own run. So `World.Reset` (or whatever resets engine state between tests) has to put `timeScale` back to 1, or the result will depend on test order. I still need to check that. If it doesn't, the reset needs fixing rather than working around it in the test. I also need to confirm that `EngineHost.Step` keeps counting frames while the scale is 0, and that the time-elapsed event measures elapsed time in a way the 50-then-10 frame split still lands on.

Beyond this file, the same move toward game-level coverage goes on elsewhere. The command bus and the Global scene's UI state stack get their own tests next to this one. The trigger tests should stay self-contained and should not load that scene. `ElementFactory.RegisterDefaults` is probably enough to make `CustomTriggerFunctions` methods creatable through `InvokerCreator`, but I'll check that `GetMethod("EntityTypeEquals")` and `GetMethod("EnableTime")` resolve without overload ambiguity.